When a hit deals more damage than the boss has left, its health goes below zero, and the health percentage computed from it goes negative too, so the bar can show an overshoot such as -50. Health should stop at 0 as soon as damage is taken.

Right now `DeductLife` subtracts `n` straight from `chahealth` whenever `chadeath` is false. It then computes `healthPercentage` as `(chahealth * 100) / defaultHitPoints`. An overkill hit therefore leaves `chahealth` negative, and `healthPercentage` too once the overshoot reaches a whole percent of `defaultHitPoints`. `ChaDeath` does reset `chahealth` to 0, but only once it runs. Anything that reads `healthPercentage` in between, or whenever `ChaDeath` does not follow, sees the overshoot. Fixing this only in `ChaDeath` is too late, so I clamp at the point of deduction with `Mathf.Max(chahealth - n, 0)`. That keeps `healthPercentage` at 0 or above, because it is derived right afterwards.

`ChaDeath` keeps setting `chahealth = 0` as a harmless safeguard. Its comment needs to say that the clamp now happens in `DeductLife`. The clamp only sets a floor, so a negative `n` behaves as before. Whatever compares `chahealth` with 0 to trigger death should probably still be checked, in case it tests for strictly below zero.

A test should deal more damage than the remaining health and check that `chahealth` and `healthPercentage` are both exactly 0.